In the mount remount check inside MountTransport, two locals have misleading names. `visible` only records whether a Character instance with a valid network view was found. `distance` is a bool saying whether the player is within remount range, not a distance. Both names should match the observation fields they feed, so that readers stop misreading the remount logic. Behaviour must not change.

The code finds the mount's Character through ZNetScene and sets a bool when the instance has a valid `m_nview`. Only in that case does it search for an `IDoodadController`. A second bool is true when the saddle is mountable and `Vector3.Distance` from the player to `controller.GetPosition()` is under `RemountRange`. These bools are passed to `MountRemountObservation` as `viewValid:` and `inRange:`. Calling them `visible` and `distance` suggests a rendering check and a float, which hides what they mean.

I'll rename them `viewValid` and `inRange` so each matches its named argument. I'm not adding a helper or restructuring, because the point is readability with zero behavioural risk. The conditions, the strict less-than comparison and the short-circuit on `mountable` all stay as they are. The comment above the controller lookup still says "visible instance". It describes the same guard, so I'll leave it, though it could be reworded later. The rename stays local to this method, so nothing else should need to change. Existing tests on remount observation flags should pass unchanged. No new test is needed beyond confirming the build and those tests.